The shell casing script is hard to read because every Unity type and call is written with a full `global::UnityEngine.` prefix. This includes the class attributes, fields, `Random.Range`, `Time.time` and the destroy call. The file already imports `UnityEngine`, so the prefixes add nothing but noise. The grenade and bullet scripts are being tidied the same way. The casing should behave exactly as it does now: random spin torque, one collision sound with a randomized pitch, and destruction after its lifetime. The source should read like ordinary Unity code so it is easier to maintain.

ShellScript requires a ConstantForce and an AudioSource. In Awake it picks x and y torque with the integer `Random.Range(-180, 180)` and applies it. `SetToPistolBullet` and `SetToShotgunBullet` set `_collType` and `_endLife = Time.time + _lifeTime`, then mark the casing active. On collision it sets a random pitch: 0.3–0.8 in slow motion, otherwise 0.9–1.1. It plays the clip only if nothing is already playing. Update destroys the object once `Time.time >= _endLife`. All of that is fine. The only problem is that every reference is spelled `global::UnityEngine.X`, which buries the logic, even though the file has a `using UnityEngine;` directive.

I'll drop the `global::UnityEngine.` prefix everywhere in this file. That covers the RequireComponent attributes, the base class, the field types, GetComponent, Random, Time and the Collision parameter. For the destroy call I'll write `Destroy(gameObject)` rather than `Object.Destroy(base.gameObject)`. Destroy is a static member inherited from UnityEngine.Object through MonoBehaviour, so the unqualified call resolves to the same method. `base.gameObject` and `gameObject` are the same property here, because nothing in the class hides it. I'm not changing any logic, field names or inspector-visible members. Renaming public fields like `turnForce` or `pistolShellClip` would break serialized references on prefabs, so they stay as they are. The grenade and bullet scripts get the same treatment so the three files read consistently.

The one real risk is name resolution. `Random` is ambiguous if the file also has `using System;`, and `Time` or `Object` could be captured by a project type with the same name. I still need to look at the rest of the using directives and check the project for any class named Random, Time, Collision or ConstantForce in the global namespace. A global-namespace class would take precedence over the imported UnityEngine one. If there is a clash, I'll keep a targeted alias or qualification for that one name rather than the full prefix everywhere.

Nothing outside this file needs to change. Callers use `SetToPistolBullet`, `SetToShotgunBullet` and the public fields, whose names and signatures stay identical. `TimeManager.Instance.IsSlowMotion()` is untouched.

Since this is meant to be behavior-neutral, the main check is that it compiles cleanly without ambiguity errors. Beyond that, a play-mode test should pin down the behavior. A fresh casing gets whole-number x and y torque in -180..179 and keeps its inspector z value. The first collision after a Set call plays one sound with a pitch in the expected range for the current time scale, and the spin force is removed then. The object is gone once its lifetime has elapsed, but only after one of the Set methods has been called.